In the in-game ranking panel, the method that fills in one leaderboard row uses unclear parameter names: a counter called "cnt" that is really the row's rank position, and "tmpPlayer", which is actually a leader. Rename them so the row-update code reads clearly and matches the naming used in the settlement panel and game setup. Displayed text, colours and highlighting must stay exactly the same.

UpdateItemInfo takes the rank position as cnt and the row's leader as tmpPlayer. It writes "rank-size name" into LabScore, using cnt+1 and followers.Count+1. If the leader's userName matches CrowdDataMgr.UserData.UserName, it turns on ColorImage, tints it with the leader's colour at alpha 180/255 and makes the text white. Otherwise it hides ColorImage and colours the text with the leader's colour. The names suggest a loop counter and a throwaway player object, but the values are a zero-based rank and a Leader. The same cleanup is happening in the settlement panel, where tmpPlayer becomes leader, and in GameManager, where the loop variables are being renamed.

This is a pure rename: cnt becomes index and tmpPlayer becomes leader. The format string, the +1 offsets, the alpha and the colour branches stay as they are. The method is private, so only callers in this file pass positional arguments, and nothing outside the file needs to change. A test or quick check should confirm that row text, highlight and colours for the player's own row and for other rows are identical before and after the rename.